There is no end-to-end test showing that a message picked up by an integration is routed by its message type. An integration can route messages of a given type to one partner and send everything else to a default partner. Nothing today proves that a message of a configured type, such as REKVISISJON, reaches the partner assigned to that type rather than the default. A regression here would silently send lab requisitions to the wrong organisation, so this path needs coverage.

The processing tests already cover related cases. One checks that a message from an unknown sender ends up in the inbox as ErrorOccured with "Ukjent avsender". They have helpers for building the pieces: Backend, Folder, StoreOrg, StorePartner, Stored, Hdd and Run. What is missing is a case where an integration's Routing is a ULroutingMessageType. In that case the message type decides which ULroutingEndpointPartnerAgreement receives the message. I want a test that runs through the real pipeline instead of calling the router in isolation, because the type can come from the inbound adapter's override and not from the message content.

I plan to set up one organisation with two partners. The first, "typelab", sits under a ULroutingNodeMessageType node for REKVISISJON. The second, "typeother", is the DefaultNode endpoint. Making the default a real partner matters. If the type match fails, the message should go visibly to the wrong place rather than error out, and the assertion can tell the two outcomes apart. I store the integration, plus a default HDD outserver that writes to "partner-out".

For the message type, I set IsOverrideMessageType and OverrideMessageType on the HDD in-adapter. That is easier than relying on content sniffing, and the body is just a trivial XML document. These settings go on the object after storage, so the test relies on Run using the passed-in integration. That probably holds, but I still need to check it. The assertion is that exactly one xml file lands in partnerOut and that it mentions typelab@partner.test. That pins down both the choice of partner and that only one copy is sent, assuming StorePartner derives addresses that way, which I still need to confirm.